The bill write-back code compares bill types using Chinese-named `BillType` members such as 进货单 and 销售单, while related helpers now use the uppercase `*_VCHTYPE` names. The purchase and sales rollback branches should use those same names, so every helper refers to bill types in one consistent way.

This method adds `@billType` to the parameters and then branches on `billtype`. A purchase document takes the 进货单 branch, a sales bill takes the 销售单 branch, and any other type falls through without touching the database. The neighbouring helpers are switching to `BUY_VCHTYPE`, `SALE_VCHTYPE` and similar names, and the old members are probably being dropped or renamed in the enum. If so, these two comparisons would no longer compile, or they would quietly refer to a different member. I will point the purchase check at `BillType.BUY_VCHTYPE` and the sales check at `BillType.SALE_VCHTYPE`. The `#region` labels and the SQL stay as they are.

One thing needs checking. Another helper already maps its 采购单 branch to `BUY_VCHTYPE`, so I have to confirm that 进货单 really means the same purchase type and not a separate receipt type. Only a matching underlying value keeps the purchase rollback SQL running for the same documents as before. I will also search for other references to the old names. A test should show that a purchase bill and a sales bill each still reach their own branch, and that other types still leave the database untouched.